Several public helpers in HelpString have parameter and local names that don't match what they mean. The doc comments for Pad, PadAfter and PadBefore describe the int argument as a "Number of spaces", yet the parameter is called minLength. That misleads anyone reading the signature or IntelliSense. The nested type's ToString(float) overload misspells its parameter as "ammount". The percent formatters use a vague local called num. I'd like these names corrected so signatures, docs and bodies agree, with no change at all to what any of these methods return.

Pad, PadAfter and PadBefore each take a string and an int named minLength and forward both to Whitespace. PadAfter also passes false. The XML docs for that int say "Number of spaces". So the name and the documentation describe two different ideas, a target length versus a count of characters to add. Callers are likely to read only the signature. The nested type with a name field has ToString(float ammount), which picks the singular or Plural form depending on whether Mathf.Abs of the value is at most 1, then joins the formatted number and the word with ConcatSpaced. The misspelling sits in a public signature. The two ToPercent/ToPercentInt overloads that take minimum, maximum, reverse and roundUp store an intermediate in a local called num. They scale it by 100, round it through HelpMath.Rounded and format it with "0" plus "%".

I'm keeping this to renames. The pad parameter becomes spaces to match the existing docs, ammount becomes amount, and num becomes percent. I'm not rewriting the docs to say "minimum length", because the docs are what users actually read. Still, I haven't confirmed how Whitespace interprets its int argument. If it really pads up to a minimum length, then the docs are the wrong half, and that needs a look before I settle on "spaces". Either way, none of the bodies change logic. The same arguments reach Whitespace, ConcatSpaced, HelpMath.ToPercent, HelpMath.ToPercentInt and HelpMath.Rounded in the same order.

The one real compatibility edge is C# named arguments. A call site written as Pad(text, minLength: 4) or ToString(ammount: x) with the old spelling would stop compiling after the rename. Positional callers are unaffected. I need to search the project for named uses of minLength and ammount against these methods and update any I find. The num rename is purely local and can't affect callers. The param tags in the doc comments must be renamed along with the parameters, or the compiler will warn about mismatched XML doc names.

Since behavior is meant to be identical, tests should pin down outputs rather than names. For Pad, PadBefore and PadAfter, assert the exact strings for a few inputs, including 0. For ToString(float), check the values 1, -1 and something above 1, so the boundary where Mathf.Abs equals 1 stays singular. For both percent overloads, cover reverse and roundUp set either way. Those expectations should pass unchanged before and after the rename.